The interop declarations still use opaque placeholder names, such as the 8-byte struct `gq` that `SetErrorMessage` receives from the module initialization code. Readers can't tell what these types represent. They should carry descriptive names so the initialization and error-reporting paths can be followed and maintained.

This file declares layout-only partial structs for native types. One of them is an 8-byte sequential struct named `gq`. The module initialization code casts its `b.LanguageSupport*` self pointer to `gq*` before calling `SetErrorMessage`, both in `InitializeDefaultAppDomain` and in `InitializeUninitializer`. Nothing in the name says that it is the error-message handle the language-support object carries. I'm renaming it `ErrorMessageHandle` and keeping the size attribute and layout as they are, so marshalling and pointer arithmetic stay the same.

This is part of a wider naming pass. The std namespace placeholders become iterator, allocator and compressed-pair names. The initialization flags become names like `isPerProcessInitialized` and `needsNativeExit`. Every reference to `gq` has to move with it, at least the two `SetErrorMessage` casts, and any other files that use it still need a look. Because a partial struct must agree on its name everywhere, a missed use should show up as a build failure. Behaviour shouldn't change at all. A test could check that the struct size stays 8 and that the failure messages passed to `SetErrorMessage` keep their current text.